The staff tests currently get into the game through back doors. The fixture's new game flips the store open and resumes the clock directly, and hiring calls the employee manager with a chosen role. None of that goes through the tablet the player actually uses. The staff tests should open the store and hire employees the way a player does, so that they exercise the real UI path, including the cost of each hire.

The staff fixture's startNewGame boots the game and clicks newGameButton. It then polls for up to 30 frames for a paused ClockManager, calls setStoreOpen(true) on the HFS player and resumes the clock. The hire method calls manager.hireEmployee with an explicit role and waits 0.1 s. That skips the tablet's employee panel, which per its comment is what takes the money and adds the daily metric, so the tests never pay for a hire. I'll make startNewGame call the base startNewGame and then the shared openStore helper. Clock tests that called openStore themselves then need that call dropped. hire takes only the persistent id: it opens the employee tab, clicks hireButton#id, toggles the tablet closed and waits 0.3 s. The role comes from the row, 1 Budi (farmer) and 2 Sari (builder).

Callers have to change with it. Role changes go through run("select dropDownActiveRole…") on the tab rather than changeActiveRole. Tests that hired Tono (3) as a cashier switch to Budi. The debug-mode money assertion becomes "$10,200" because Budi's hire cost is now actually paid. The farmer setup buys a kit and builds it, which needs shared buildKit and moveGrowbed helpers in the game fixture instead of cmdDeployItem. The tests should pin down that the hired employee exists with the expected id and that money reflects the paid hire.